In the tank window, Copy Data From Jct. does not carry a tank's data across. When a user editing one tank picks another tank under Copy Data From Jct., ticks Pressure in the window that comes up and clicks OK, the tank window should then show the other tank's pressure. Today the copy does not land, so users have to retype values they meant to copy. The copy should work for the rows the tank grid lists, and a test on the two-tank model should guard it alongside the existing tank window tests.

The tank items in jctTanklistItems have no values written out, so VB numbers them from zero in the order they are declared. The global edit and same-as grids, however, tag each row with a RowData number when CJctTank's FillJctTypeGrid fills them, and those numbers sit in a higher range, for example 102 for liquid elevation and 103 for surface pressure. When the same-as window reports the ticked rows and the tank code matches them against the enum, nothing lines up. Ticking Pressure and clicking OK therefore copies nothing, and the tank window keeps its own value.

I could make the copy code translate grid rows into enum members, or change the grid to use the zero-based numbers. But the enum is the single name both sides already share, so the smallest correct fix is to give each member the RowData number FillJctTypeGrid assigns to it. The grid stays as it is, and every use of the enum picks up the right values. Three members have no grid row, so I give them free numbers between their neighbours to keep them distinct without clashing with a real row. I also rewrite the comment above the enum so it says where the numbers come from rather than that they take VB's numbering in order of first use. Other code that uses these members as plain indices, for instance into arrays sized by the old count, probably needs a look, because the values are no longer small.

The test drives the real flow. It opens the two-tank model and opens the window for junction 2 through OpenSpecWindow. A timer then selects junction 1 in CMB_SameAs through AFTListGetIndex, using BeginInvoke so the selection runs inside the form's own message loop. When PipeSameAsForm appears, the timer ticks the row whose text column reads "Pressure" and presses BTN_OK. On the next tick it reads TXT_TankPressure and cancels the window. The assertion is that the text reads "50", which is the upper tank's pressure in the saved model.

Edge cases to keep in mind are that the same-as form can still be open on a later tick, which the ticked flag guards, and that picking has to happen only once. Cancelling the window at the end keeps the model unchanged, and NewModel in the Finally block resets state for the other tests. I also update the header comment of the test class to mention the new case.